Appending part of an arena list to the same list is unreliable: if the append makes the list grow, the source items are read from memory that has just been moved. Callers such as the effect builder also need the newly appended items back so they can adjust them in place. They also want a way to reserve items to fill themselves, and a span over the list's contents.

Today ArenaList's AddRange(T*, long) calls AddRangePtr(count) and then copies from the caller's pointer. AddRange(View) just forwards to it, and both return nothing. AddRangePtr can grow the backing storage. When the source view points into this same list, its Ptr is stale by the time the copy runs. The effect builder appends a slice of one EffectBuffer to another, and the two may be the same buffer. It then wants the pushed effects back so it can scale their alpha.

So I make AddRange(View) the main overload. Before growing, it works out the source's element offset from DataPtr->Ptr, and the source counts as inside when that offset is at least 0 and below Count. After AddRangePtr it copies from the current base plus that offset. It returns a View over the new tail, and the pointer overload forwards to it. I also add an AddRange(long) that returns the reserved, uninitialised tail for the caller to fill, and a span accessor whose checked int cast throws rather than truncating large counts. A test should append a slice of the list to itself with the capacity full, so growth is forced. It should check that the tail matches the original items and that the returned view covers exactly those items.